Calls to Unity's Instantiate across the gameplay scripts still carry casts to GameObject that do nothing, such as "as GameObject", "(GameObject)" and "(go as GameObject)". The generic overloads already return the type passed in. These casts add noise and compiler or IDE warnings. They should be cleaned up so the code reads plainly and behaves exactly as it does now.

In Brick, the drop-group spawns already use Instantiate<GameObject>, so go is typed as GameObject. Wrapping it again in "(go as GameObject)" before GetComponent<DropGroup>() is redundant. AddParticle passes particle and transform to GameObject.Instantiate, then applies "as GameObject" to the result. I expect particle is declared as a GameObject, so the generic overload T Instantiate<T>(T, Transform) is chosen and the result is already a GameObject. I should check that field's declaration before removing the cast. If it were an Object, dropping the cast would break GetComponentsInChildren.

The same pattern appears in GameObjectPool, DropGroup, FloatingBridge, Wind, ForkGroup, TypeBrick and ProcedureManager, so I'll sweep them together. Each spot needs the argument type checked. In ProcedureManager, the inner "Resources.Load(...) as GameObject" has to stay, because Load returns Object and that cast picks the generic overload. Only the outer cast goes. The redundant float cast on vs.estimateTime also goes, provided that field is already a float. No behaviour changes, so the build compiling cleanly without the casts is the real check. A quick smoke test of brick drops and particles will check that nothing shifted.